Several catch blocks test whether an exception is a WebException and then cast it again to read its Status. The check and the cast are redundant, and the pattern is verbose. Simplify these checks so each exception is type-tested once, with the same error handling as today.

Right now the catch handlers use `ex is WebException && ((WebException)ex).Status == ...`. One compares against NameResolutionFailure and shows "Αποτυχία επικοινωνίας". Another compares against ConnectFailure and sets errorindex to 2 before building a ChangeStatusDelegate. The `is` check succeeds and then the explicit cast repeats the same type test. That is noise, and analyzers usually flag it. I'll switch to a C# 7 type pattern, `ex is WebException webEx && webEx.Status == ...`, which tests the type once and binds the variable.

I'm not using `as` followed by a null check. That needs an extra statement inside an else-if chain. The pattern form fits the existing conditions without changing their shape. The logic is the same: a non-WebException still short-circuits to false. Nothing that uses webEx sits outside the condition, so the binding adds no scoping risk. The project's language version has to allow patterns, probably already true. A similar handler in another form gets the same rewrite so the code stays consistent. This is a pure refactor, so existing behaviour is the test: ConnectFailure still gives errorindex 2.